The audit log handling code in the data access layer does not build against the current enums. Its severity table refers to two `AuditLogType` members by names the enum probably does not declare: the failed host registration entry and the migration failure during move to maintenance. The severity values must also match the Pascal-case members `AuditLogSeverity` now uses. Separately, the path to `AuditLogMessages.resx` is built by gluing a backslash onto the base directory, which gives a doubled or wrong separator. I want this code to compile and load its messages reliably, with every audit type keeping its severity.

Today `initMessages` opens the message resource by taking `AppDomain.CurrentDomain.BaseDirectory` and appending a backslash plus the file name. The base directory usually ends with a separator already, so the result has a doubled separator. On a platform that does not use backslash, the path is simply wrong. `System.IO.Path.Combine` with the base directory and the bare file name handles both cases, so I use that. I keep the file name and the base-directory lookup as they are.

The severity table adds `VDS_REGISTRATION_FAILED` and `VM_MIGRATION_FAILED_DURING_MOVE_TO_MAINTENANCE`. These probably do not match the names `AuditLogType` declares: `VDS_REGISTER_FAILED` and the misspelled `VM_MIGRATION_FAILED_DURING_MOVE_TO_MAINTANANCE`. I still need to check both against the enum. I could rename the enum members instead. I follow the enum's spelling, because renaming it would ripple into every other user of those members, and probably into resource keys and persisted values. At the same time, `AuditLogSeverity` is moving to `Normal`, `Warning`, `Error` and `Alert`. The table already uses those spellings, so once that enum changes, this table needs only the two type-name fixes. Other enums and the connection and config code are also being aligned elsewhere, but none of that touches this table.

One edge case: `initMessages` reads resx entries into an `AuditLogType` variable, probably by parsing each key into an enum value. If so, the resource keys for these two types must use the same spellings, and that still needs a look. Each type must also appear only once in `mSeverities`, because a repeated `Add` throws. A test should load the messages from a base directory with and without a trailing separator. It should confirm that both renamed types map to `Error`, and that every `AuditLogType` used in the resource has a severity entry.